In the headless test host, the base management scene has no watcher for running processes. Constructions and other timed processes in the base are never finished when they come due, and the processes panel is never refreshed. Tests that wait for a construction to complete therefore behave differently from the real game. The built base scene should include the component the real scene uses to finish due processes, so base tests exercise real behaviour.

The host builds each context's scene from roots. For BaseManagement it currently creates the CanvasView with a RectTransform, the NavigationHandlerView, and the BaseManagementView with its slot views taken from the balancing. Nothing there watches running processes. In the real scene, CurrentProcessesView is the view that finishes processes when they come due and refreshes the processes panel. Without it, a construction started in a host test probably never completes on its own. The fix is to add one more root of type CurrentProcessesView next to the navigation handler, and to import its namespace, com.elroria.actionRTS.contexts.common.view.views. I also extend the summary so the list of what the scene holds stays accurate. A bare Root call is enough, since it needs no field filling the way the slots do.

With a live watcher, a construction can now finish under the test's feet. So the base tests should stop assuming a construction is still pending and then finishing it through the plain Finish call. They should cheat hard currency and finish immediately, or go through FinishRunningConstruction, which returns when nothing is under construction. I still need to check whether CurrentProcessesView needs serialized fields (for example a panel reference) that the template leaves null. A test should pin down that a due construction in the base completes without an explicit finish.